Right now the main window and the settings screen each keep their own copy of the enable-feature switch. When one changes, the other can drift out of sync. Toggling the feature on the settings screen should also mark the settings as needing an Update save, so the change isn't silently lost.

At present MainWindowViewModel keeps a private enableFeature field, and its EnableFeature property reads and writes that field and raises OnPropertyChanged. ADOffSettingViewModel keeps a separate enableFeature of its own, with the same 0/1 meaning. Nothing keeps the two in step, so whichever copy the Update path reads can be stale. I am dropping the field here and having EnableFeature forward to ADOffSettingViewModel.Instance, so the settings view model owns the only value. In the settings setter, when the value actually differs, I set MainWindowViewModel.Instance.IsUpdate to true, which marks a pending save. I chose forwarding over copying values back and forth because copying would just move the sync problem somewhere else.

One consequence is that the main window's setter no longer raises its own change notification. Any main-window binding to EnableFeature probably won't refresh when the settings side changes. That still needs a look. The two singletons now refer to each other, so I need to check that their initialization order doesn't cause a loop.

Tests should cover three things. Setting the value through the main window should be visible through the settings instance. A real change should set IsUpdate. Writing the same value again should not set IsUpdate by that path.